The name dialogs (race rename, rally event save, new trackee) should only close with OK once the name is accepted. Empty or invalid names and failed renames must keep the dialog open. Tests should prove this reliably. The rally-rules prompt wrongly offers "empty for none".

Today btOK carries DialogResult.OK from the designer. The OK handlers in EventRename and the trackee dialog try to veto a bad name by resetting DialogResult to None. That makes success the default and leaves the dialog's closing dependent on event ordering. I'll drop the designer DialogResult and return early on every failure: empty name, Trackee.UnknownTrackee, invalid characters, or a failed RenameEvent after its message box. DialogResult = OK is set only at the end of the success path. HandleRules reuses EventRename, which refuses empty input, so its prompt should say "0 for none", along with the summary comment.

The tests check refusal by calling Ok and then JobUi.Pump(100) inside the answer callback. That nested pump probably never lets the dialog's own modal loop decide whether to close, so f.Visible can read true either way. I'll queue the Visible check, the corrected name and the second Ok through f.BeginInvoke, so they run only after the modal loop has handled the first click. Both tests then pin down that the empty name left the dialog up and that the valid name was applied.